In the wizard page that builds the destination image location and system info, two things go wrong. On the first Next, the step fails outright: the system info object is still empty after the page is cleared, so building it throws and the step returns false. Separately, a network password the credentials control already holds in encrypted form gets stored as if it were plain text. The first Next should succeed, and an encrypted password should be kept as encrypted.

Right now, when the destination is a NetworkLocation, I copy the user name and password from m_netCredentialsControl, always writing the password into NetworkPassword. The control can report through IsPasswordEncrypted() that its Password value is already encrypted. In that case the value belongs in EncryptedPassword, otherwise it probably gets encrypted a second time or read back wrong. So I branch on that check and write to the matching property. The unencrypted path stays exactly as it is.

The second problem is that ClearPage nulls m_systemInfo. On a first Next, setting Disks on it throws, and the catch returns false. The existing comment even says so. Rather than making ClearPage keep the object, which might keep stale data from an earlier run, I create a new P2vSystemInfoClass here when the field is null and set its ID to sID before filling in the other fields. When an object already exists it is reused as before. A test should cover a first Next after ClearPage, which should now succeed with the ID set. It should also check that encrypted credentials land only in EncryptedPassword and plain ones only in NetworkPassword.